The Clutter binding gives managed code no way to reach the backend that the native library actually uses. Callers need it to read and change settings such as double-click distance and time, font name and resolution, and to listen for FontChanged and ResolutionChanged. Please add a static Backend.Default property. Repeated reads must return the very same wrapper object, so that handlers attached through one read still fire and can be detached through another. While here, overriding Backend's virtual methods from a managed subclass should work reliably for every slot.

Today Backend wraps clutter_backend_get_type and exposes properties and signals, but nothing returns an instance. The only way to get a Backend is to construct one, and that is not the backend Clutter draws with. To reach the live one I'll bind clutter_get_default_backend and expose it as a static Default property. Clutter owns the backend and hands back a borrowed pointer. So I'll wrap it with GLib.Object.GetObject(raw) without claiming ownership and cast with `as Backend`. GetObject looks the handle up in glib-sharp's wrapper table, so a second read should give back the same managed object rather than a new proxy. That identity is what lets event subscriptions made through one read be removed through another.

The second issue is in the virtual-method plumbing. Each slot has a pair of static methods that share a name: OverridePreParse(GType) calls OverridePreParse(GType, PreParseNativeDelegate), and the same holds for PostParse, CreateStage, InitEvents, InitFeatures, GetFeatures, Redraw, CreateContext, EnsureContext, ResolutionChanged and FontChanged. glib-sharp probably finds these connection methods by reflection, by name, when a managed subclass is registered. A name lookup over two overloads is ambiguous, and it would fail just when someone subclasses Backend to override a slot. I want to confirm which lookup glib-sharp 2.12 uses, but overloading these names is risky whatever the answer.

I could keep the overloads and hope the reflection call filters by parameter types. That ties correctness to glib-sharp internals I don't control. Instead I'll rename the two-argument form of each pair to Override…Slot. The one-argument Override… methods keep their names, which is what any attribute or reflection lookup refers to. The bodies don't change: they still fetch the class struct with GetClassStruct(gtype, false) and store the callback in the matching field. All of these are private or implicitly private statics, so only the one-argument partner calls them. I still need to check that no other partial file for Backend calls the old two-argument names, and whether other wrapped classes in the project use the same overload pattern and need the same treatment.

For Default, a few edge cases. If the native call somehow returned a handle whose registered wrapper type is not Backend, `as` gives null instead of throwing; that seems acceptable. Calling Default before Clutter is initialised depends on clutter_get_default_backend itself, and I'd rather not guess at that here. The test collection probably initialises Clutter once. Because the wrapper is the one held in glib-sharp's table, managed state attached to it, such as signal handlers, lives as long as glib-sharp keeps that entry.

Beyond the property itself, the summary doc should say plainly that the same wrapper comes back each time, since callers will rely on it. The DllImport follows the existing libclutter-win32-1.0-0.dll convention used for clutter_backend_get_type.

The test should pin down identity: Assert.Same across two reads of Backend.Default. It should round-trip DoubleClickDistance and DoubleClickTime. It should set FontName and Resolution with handlers on FontChanged and ResolutionChanged and expect each to fire exactly once. Then it should unsubscribe, change both values again, and check the font name took while the counters stayed at one. That proves removal through the shared wrapper works. A separate test that subclasses Backend and overrides a virtual would exercise the renamed slot methods directly and would be worth adding.